The EncounterGroup class names three different local variables `agency`. One holds the leader's DepartmentOfTheTreasury when play costs are charged. Another holds a source empire's DepartmentOfDefense when its play deck is read. The third holds the leader's DepartmentOfDefense when play selection counts are compared. Because the name says nothing about which empire or which department a variable refers to, a reader has to trace each assignment to learn whose resources or deck is involved. The locals should be renamed so the empire and department are clear at the point of use. Behaviour must stay exactly the same.

Today, three places in EncounterGroup fetch an agency from an empire and store it in a local called `agency`. In the play-cost block, it is the leader empire's DepartmentOfTheTreasury, and `TryTransferResources` is called with each cost negated so the leader is debited. In the play-deck block, it is `sourceEmpire`'s DepartmentOfDefense, and its `PlayDeck` slots are walked. In the selection block, it is the leader's DepartmentOfDefense, and `GetPlaySelectionsCount` decides the best play. The same generic name covers a treasury in one place and defense departments for two possibly different empires in the others. That makes it easy to misread whose deck or whose resources a line touches.

I'll rename each local after its empire and department: `leaderTreasury`, `sourceDefense` and `leaderDefense`. I considered one shared name per type, such as `departmentOfDefense`. But the two defense lookups come from different empires (`sourceEmpire` versus `this.Leader.Empire`), and keeping that difference visible is the point. I could also fold the lookup into each call site. That would either repeat `GetAgency` inside the cost loop or remove the null checks, which are the only guard against an empire without the agency. So the locals and their null checks stay exactly as they are.

The new names must not shadow or collide with any other local or field in their methods. I'll check each method for an existing identifier with the same name before settling on these. The comment about negated costs and the shared interpreter context still holds and only needs to sit next to the renamed call. Other files get the same kind of renaming for their `agency` and similarly generic locals, and those changes are independent of this one.

Since nothing changes in behaviour, no new test is needed. Any existing encounter tests should still pass, and the class must compile. If coverage exists, it should confirm three things still work as before: play costs are deducted from the leader's treasury, the source empire's deck slots are read, and the play with the highest selection count is chosen.